Two of the PLC states published into Application state are stored under the wrong keys. The "up" push button is stored under "PushButtonU" with a trailing space, and the acoustic signal is stored under a misspelling, "Acousfic". Any page that looks them up by the proper names, "PushButtonU" and "Acoustic", gets nothing back, so those indicators never show the real PLC state. Both values should be stored under their proper names. The nearby config-file reading and temperature-logging code also has some clutter that should be tidied up without changing what it does.

The polling code unpacks the word array `Values` into Application entries, splitting each word into a low byte (`% 256`) and a high byte (`/ 256`). For word 30 the low byte is written to "PushButtonU " with a trailing space. For word 35 the high byte is written to "Acousfic". Every other key follows a clean pattern: "PushButtonD", "LedU", "LedD". These two are plainly typos. Readers probably use the intended names "PushButtonU" and "Acoustic", so they get null. I still need to check the pages that consume these keys and confirm which spelling they expect, because the fix only helps if they use the corrected names.

The fix is to correct both key strings where they are written. I could instead have readers check both spellings, or store each value under both keys. That would keep the typo alive and add a second place to maintain. There is one source of truth here, so renaming it is simpler. The bit extraction expressions stay as they are.

While I'm in the file, I'll clean up three small things, none of which changes behaviour. First, in the loops that read the settings file, the `(ushort)` cast before comparing with 13 is pointless. A `char` compares with the integer 13 directly, and the end-of-file check against '\uffff' (what `(char)-1` becomes) stays unchanged. I'll also drop the parentheses around `Pom` in the append. Second, in the insert into `Teploty`, the temporary `datum` variable only exists to hold the formatted timestamp. I can pass `System.DateTime.Now.ToString("dd.MM.yyyy HH:mm:ss")` straight into `AddWithValue("@Cas", ...)` with the same format. Third, I'll remove the stray `;;` after the `@T3` parameter.

A test should run one update cycle with known `Values` and check a few things. `Application["PushButtonU"]` should equal `Values[30] % 256 != 0`. `Application["Acoustic"]` should equal `Values[35] / 256 != 0`. Neither the trailing-space key nor "Acousfic" should be set any more. A regression check should confirm that the settings file is still parsed into `LogovanieSQL` and `IP_PLC` up to the carriage return, including when the file ends early. It should also confirm that the logged `@Cas` value keeps the same date format.